The door-and-window test cancels an opening that is still being placed by pressing Escape, and the wall test leaves the drawing tool the same way. The tests should instead use the gestures a user is meant to use: a right click to cancel a placement, and the tool's own toggle to leave wall drawing.

Today the door-and-window test starts a window from the Huxing "chuang" button and keeps the `DWinfo` of `currDwObj` as `cancelled`. It moves the mouse to (1, 3), sends `key Escape`, waits two frames, and then asserts that `cancelled` is gone along with the overlapping and off-wall openings. Relying on Escape ties the test to a keyboard path that is probably not how cancelling is meant to work. I want the test to send a right click instead, as a press and release on button 1, matching the `down 0`/`up 0` pattern used for left clicks elsewhere. The XML summary must also say "right click" rather than Esc.

I keep the two-frame wait, since destroying the object probably takes effect a frame later. The right click happens at (1, 3), so the test also checks that the click cancels the placement rather than dropping the window there. The assertions stay the same: all three removed openings are null, and `DWManager.dwObjs` holds only `first`. The wall-drawing test changes in the same spirit: it leaves the tool with the "draw off" toggle instead of Escape, so `DrawHouseUnit.Active` is checked against that gesture.